Protobuf message properties that have a default cannot be explicitly set to that default. When a field is unset and you assign it the value it already reads as, for example 3.1415f for angle_constraint, 0.25f for radius, 0 for flags or NODE_TYPE_FOLLOW_LEADER for type, the assignment is silently dropped. Nothing is stored, no change notification fires, and the field is left off the wire. The receiver then cannot tell "explicitly the default" apart from "not provided". Assigning any value, the default included, should store it, raise a property change and mark the field for serialization.

Right now each setter compares the incoming value against the property getter, not against the backing field. The getter coalesces a null `__pbn__` field to the declared default: `__pbn__angle_constraint ?? 3.1415f`, `__pbn__radius ?? 0.25f`, `__pbn__flags ?? default(uint)`, `__pbn__type ?? NODE_TYPE_FOLLOW_LEADER`. An unset field therefore already "equals" its default. Assigning that default takes the early-out path, so the nullable field stays null and ShouldSerialize stays false. The only way to get an explicit default onto the wire is to assign some other value first and then the default. That is an odd, order-dependent rule, and the current doc comments actually write it down.

The fix is to compare against the nullable backing field itself. In C#, comparing a `float?` or `uint?` or nullable enum with a non-null value gives "not equal" when the field is null. So the first assignment of any value stores it and raises OnPropertyChanged, and later assignments of the same value are still skipped. I prefer this to dropping the equality check altogether, because it keeps change notifications quiet for repeated identical assignments.

Edge cases: float comparison on angle_constraint and radius still uses `!=`. A NaN assignment therefore always counts as a change, as it did before, and I'm leaving that alone. The Reset methods still null the field, so after a reset the next assignment of the default stores it again. The getters don't change, so reads stay as they are. The doc comments on angle_constraint and type now describe the old behaviour and need rewriting to say that assigning the default stores it and sets ShouldSerialize true. Sibling message files use the same getter-comparison pattern: walkstyles, track, views_count, num_thumbnails, BaseUri type and others. They should all move together so the semantics are consistent across the network types. Comments elsewhere that describe the old no-op behaviour need the same update, and I still need to look for any caller that relied on "assign default means stay unset".

A test should take a fresh instance, assign each field's default, and assert three things: ShouldSerializeX becomes true, exactly one PropertyChanged event fires with the right name, and a round-trip serialization carries the field. It should also assign the same value a second time and assert no further event. Finally it should call ResetX and assert ShouldSerializeX is false again and the getter still returns the default.